Tidy up the slot display code in MissionSlotUI. The progress label converts a value that is already a string back into a string for no reason, and the achievement lookup uses a one-letter variable that is hard to read. The behaviour must stay exactly the same.

The slot sets `progressPersent.text` from `missionItem.progressString.ToString()`. Going by its name, `progressString` is probably already a string, so the call adds nothing. I want to confirm its type before dropping the call. If it turns out to be some other type, removing `ToString()` would not compile, so that tells me quickly whether it really is a string. In the gift loop, the achievement fetched by `ShareResource.GetAchivmentWithId(id)` is held in a variable called `a`. That variable is then checked for null, its `ui_perfab` is checked, and that `ui_perfab` is passed to `Instantiate`.

I'll rename `a` to `achievement` at every use inside that block. Nothing outside the block uses it. I am leaving the existing misspellings alone (`progressPersent`, `archivmentIcon`, `ui_perfab`, `GetAchivmentWithId`), because those names are probably wired up in the inspector or used by other classes, and renaming them reaches past this file. There is no logic change. The null checks and icon replacement stay as they are. A quick check in play mode, confirming the progress text and the achievement icon still appear, is enough to verify it.